Some tests in the JobsOldTests suite read private fields through long, repeated reflection expressions written inline. They spell out the binding flags, the cast and the field lookup each time, and they do it inconsistently: some call typeof on the class, others call GetType on the instance. This is noisy and easy to get subtly wrong. The wanted outcome is a short, uniform way for tests to read a non-public instance field, matching how they already write one. Test behaviour should not change.

The test class already has a small reflection helper that writes a field. It looks the name up on target.GetType() with Instance, NonPublic and Public binding flags, then calls SetValue. There is no matching reader. The login test checks AreasList and ProductList on the SYLoadManager instance, and the remote-control test pulls mYViewInfo out of RemoteControlManager. Each of those reads is written out in full as GetField(...).GetValue(...) wrapped in a cast. The login checks go through typeof(SYLoadManager) and the remote-control one through rc.GetType(), and all of them pass only Instance | NonPublic.

I'll add a generic reader next to the existing writer, with the same lookup and the same flags, that returns the value cast to T. Then I'll change the three call sites to use it. I'm matching the writer's style, looking up on the runtime type with the Public flag included, so reads and writes resolve fields the same way. I'm choosing that over keeping typeof per call. Looking up on the runtime type is slightly different from typeof(SYLoadManager) if load were a subclass whose base declares the field privately, because GetField doesn't return private fields declared on a base type. Here load is probably exactly an SYLoadManager, so the lookup should still find the field, but that's worth confirming. Adding Public is harmless for private fields.

A missing field still fails loudly, with a null reference on GetValue, just as it does today, and a wrong T fails on the cast. No other files need to change. The existing assertions already cover the behaviour: both lists are non-empty after login, and the mapped points use the field read from the remote-control manager. The tests should pass unchanged.